When the player leaves flight, the "velocity camera" object attached under a vessel part is not destroyed along with the vessel. The stale object lingers after the scene ends. It should be cleaned up together with its part so nothing outlives the session.

The existing test for destroyed cargo parts flies a vessel, creates a HeldCargo, advances a frame, leaves, and checks that only one dead subscriber remains on OnEVAConstructionMode and that the lifecycle log line is written. It never checks what happens to child objects of the parts. The "velocity camera" node under a part probably gets detached or reparented somewhere, so destroying the vessel does not take it along. The real fix is in the code that creates or moves that node. It either needs to stay parented to the part or be destroyed explicitly when the part goes. That code still needs a look.

For the test, I reuse the vessel that Fly() returns and grab the node from vessel.parts[2] by transform.Find before leaving. After Leave() I assert node == null. That relies on Unity's overloaded equality for destroyed objects, so the assertion pins down real destruction, not just a dropped reference.